When the application starts on a machine where the configured database folder does not exist yet, such as a fresh install or a test environment, loading the main window fails before the records table is created. The app should start cleanly and create its measurement database wherever the settings point.

In OnLoad the controller calls SQLiteAcces<MeasurementInformation>.Instance.init(), then CreateTableIfNotExist for the records table, then hands LoadData() to recordsDash.InitializeRecords. Nothing before that guarantees the folder returned by settingsDash.GetDatabaseFolder() exists. SQLite will create a missing database file but not a missing directory, so probably init or the first table statement throws on a clean machine, and the records overview never loads. New tests also drive this form, inserting and deleting records and refreshing the overview, so they need it to come up on an empty environment.

I'll call System.IO.Directory.CreateDirectory on the settings folder right after base.OnLoad and before init. CreateDirectory does nothing when the folder already exists and builds every missing parent, so existing installs are unaffected and no existence check is needed. I am placing it in OnLoad rather than inside SQLiteAcces because the folder comes from settingsDash, which this controller already owns. Whether init actually resolves its path from that same folder still needs a look. A test should start the form with the folder absent and confirm records load.